The in-app server login routine chains several request callbacks named callback0, callback1, callback2 and callback00. These names say nothing about which step each one handles, so following the login flow is hard. That flow runs from checking saved credentials, through account recovery and new-account creation, to issuing an access token. It is easy to wire the wrong callback into a request when editing it. Please give these callbacks names that describe the step they respond to, so the sequence can be read top to bottom. The login behaviour itself must not change.

LoginToInAppServer builds a small chain of lambdas. If HasValidAuthJson() is true, it sends a PacketIssueAccessToken with callback00. When that fails, it sends a PacketRecoveryAccount with callback2. Otherwise it goes straight to the recovery request. callback2 issues an access token via callback0 on success, and on failure it sends a PacketNewAccount with callback1. callback1 then issues an access token via callback0 on success. The numeric names give no hint of this ordering, and callback0 and callback00 look interchangeable even though they sit at different points in the chain.

I'm keeping the structure exactly as it is and only renaming each local after the event it reacts to: an access token issued, a new account created, an account recovered, the saved auth checked. I considered merging callback0 and callback00, since both have the same delegate type and set the same flag on success. But their failure branches differ: callback00 falls back to recovery, and callback0 has its own else branch. Merging them would change behaviour, so they stay separate, and the new names make that difference visible. Pulling the lambdas out into private methods would also read well. It would add churn, though, and lose the closures over the other callback locals, which the lambdas capture.

Declaration order still matters. Each lambda after the first captures a local declared above it, so the renamed variables must stay in the same order. Every Send call site has to switch to the matching new name, including the two places that send the recovery packet and the three that send the issue-token packet. I need to make sure none get crossed. These are locals, so nothing outside the method depends on the names. A test could stub the packet sends and check the order of requests for three paths: valid saved auth, recovery failing into new-account creation, and recovery succeeding.